The recursive BVH builder in Kerbcast takes two flat double arrays, one with each triangle's bounding box and one with each triangle's centroid. They are named tb and cx, and cx reads like "centroid x" even though it holds all three coordinates. Anyone reading or reviewing the split logic has to work backwards from the indexing to know which array is which. The two parameters should get names that plainly say what they hold, and the node layout, split choice and results should stay exactly as they are. This is part of a wider tidy-up of unclear local names across the project.

Build walks the triangles in order[start..start+count). For each triangle t it reads six values from tb at 6*t to grow the node box, and three values from cx at 3*t to track the centroid spread per axis. When the node is split, it copies cx[3*order[s]+ax] into _keys, quickselects around start+count/2, and recurses on both halves, passing tb and cx through unchanged. The code works. The trouble is only that the two arrays have opaque names. tb might be read as "triangle bounds", but cx strongly suggests a single x component, while the code actually indexes it with +1 and +2 for y and z. That is a trap for the next person who edits the axis selection.

I plan to rename tb to bbox and cx to cent. These are short, they match the stride each array is indexed with (six for a min/max box, three for a point), and they keep the dense per-axis min/max lines readable. A longer name like triangleBounds would push those lines further past their current width. I also considered packing the data into a struct or splitting the centroids into separate x, y and z arrays. Either would change the memory layout and the callers, and the request is readability with no change in behaviour, so a pure rename is the right scope.

Both names have to change everywhere inside Build: the signature, the box loop, the key fill for the split axis, and the two recursive calls. If any use is missed, the compiler catches it, so there is no silent risk. C# callers that pass these arguments positionally are unaffected. If any caller uses named arguments like tb: or cx:, it would break, so I still need to check the call sites. The sibling files in this tidy-up make the same kind of change, renaming locals such as is2, heightPx and toPaste and swapping literals for named constants, so this fits that pattern.

No behaviour changes, so the existing tree tests should keep passing without edits. If something needs pinning down, it is the invariant the rename protects. For a small mesh, the root box should equal the union of the triangle bounds. The split should land on the axis with the widest centroid spread. Five triangles should split into halves of two and three. Built node and box arrays should be identical before and after the rename.